When a frame's stud spacing is set to FreeBoth, recalculating its spacing overwrites the end distance (DGR1) with a value derived from the frame width, start distance and stud spacing. FreeBoth frames should keep the end distance the user set, so alignments stay where they were placed.

Today RecalculateDGR1 always recomputes DGR1 through RecalculateDglrFromSpacing. It takes the frame width less the left and right offsets and DGL1, and works against the stud spacing SPLM. That suits spacing types where the end distance is only the remainder. With FreeBoth, though, both ends are meant to be fixed independently, for example when studs are spaced from two picked faces or columns toward the middle. Recomputing the end distance undoes that placement.

The simplest fix is an early return when StudSpacingType is FreeBoth, with the doc comment updated to say so. Every caller of RecalculateDGR1 gets the same behaviour, so I don't have to guard each call site. Other spacing types behave exactly as before. Probably DGL1 needs no such guard, but that still needs a look. A test should align studs between two picked faces or two columns and assert that the studs near each end keep their placement rather than being shifted by the remainder.